Our MonoBehaviour scripts declare nearly every method, including Unity callbacks like Start, Update and OnTriggerEnter and helpers like CreateBullet or RandomTime, as public virtual. Nothing is meant to override them. The leftover virtual modifiers and empty Main stubs clutter the code and suggest an inheritance design that doesn't exist. Clean them up across the scripts without changing gameplay.

In BulletEmitter_01, Start (a coroutine returning IEnumerator), InitBullet, Update, CreateBullet and RandomTime are all public virtual. The same pattern runs through Loading, Logo, PelmevelLogo, the Bullet_* scripts, SpecialBulletEmitter and the two Item scripts. Several of them also carry an empty public virtual Main method that nothing uses. Unity finds Start, Update and OnTriggerEnter by name through its messaging, so virtual adds nothing to how they get called. It only implies these classes are meant to be subclassed, and that probably isn't the case. I'll drop the modifier and keep everything public, so any Inspector-wired or cross-script calls keep working. The other option is making them private, but other scripts or SendMessage may depend on public access, so I'm not doing that in a cleanup.

Before removing virtual anywhere, I still need to search the project for classes deriving from these scripts, such as a subclass of BulletEmitter_01. Any override there would stop compiling. The empty Main stubs also need a search for callers before I delete them. The method bodies stay the same, so behaviour shouldn't change. A useful check is that the project compiles and each scene still runs its Start coroutine: the logo and loading scenes advance after WaitSeconds, and emitters still spawn bullets.